The test setup in the photo and camera test fixtures repeats lookups it already did, and some of it quietly falls back instead of failing. For example, the album tab's bar buttons look up the same line-up field twice. The setup code should state its wiring once and plainly, so a broken scene fixture fails loudly and the tests stay easy to read.

In the album test setup, the loop over the bar's select, cancel and delete buttons calls Get<GameObject>(lineUp, field) twice. The first call hands the object to Set on the tab. The second adds a Button and hooks up onClick. Both calls are reflective reads of the same field, so I'll read it once into a local and use that for both steps. Behaviour doesn't change, because the Button lands on the same object the tab now refers to. In the same spirit, PhotoTest.Press calls GameObject.Find twice, so I'll find the control once and test it for a Toggle with a pattern match.

The camera setup currently uses GameObject.Find(pair) ?? Add to create each mode group lazily. Instead I'll create adjustModes and motionModes up front and set allowSwitchOff on both. AlarmTests' Press falls back to a reflective field whenever transform.Find misses. I'll drop that so a missing child throws. A test run afterwards should show the album bar buttons still firing OnGarbage, OnCancel and Dialog, and the mode toggles still switching within their pairs.